When two awaiting-payment entries are enqueued within the same clock tick, they get the same key, and the second silently overwrites the first. An order then drops out of the awaiting queue and is never followed up. Every enqueued entry should be kept.

Enqueue in the awaiting queue keys each cache entry by the tick count of DateTimeProvider.Now and stores it under ModuleName with a three-hour expiry. The existing comment already admits that two enqueues in one tick share a key and the later wins. Ticks are fine-grained, but under load or with a fixed test clock they collide, and a lost awaiting entry means an unpaid order is never tracked. The simplest fix that keeps the key scheme is to start from the current ticks and step forward one tick while Cache.Contains reports that key taken under ModuleName. That keeps the keys numeric and ordered by insertion, which matters because ordering is probably derived from them. A GUID key would avoid the probe but would break that ordering. The expiry still comes from enqueueTime, not from the bumped tick, so it does not drift.

The probe and the set are not atomic. Concurrent enqueues could still race, and that probably needs a look later. The cooking and send queues use the same tick keys, so they need the same loop. A test should enqueue twice with a frozen clock and assert that both entries survive, in order.